The project does not build: some code assigns new objects to the shared command objects for the report, temp and POS databases, and sets the demo flag at runtime, but the module declares all of these read-only. The module-level command objects and the demo flag need to be assignable again, so that the solution compiles and those forms keep working. The connections and datasets should stay fixed.

In MdlConnection, IsDemo, OleCmd, TempOleCmd and POSOleCmd are all declared Public ReadOnly. The commands are built once from ReportCon, TempCon and POSCon with CreateCommand. The summary above them says these objects can only be opened and closed, never replaced. Code elsewhere probably assigns fresh OleDbCommand objects to these names and sets IsDemo, and a ReadOnly field only accepts assignment in its initializer or in the module's constructor, so those lines fail to build. The OCn and Cmd properties are also being dropped from the other part of the module, which probably sends more callers to OleCmd and its siblings.

I could add separate writable fields and keep the ReadOnly ones. That would leave two objects per database and split callers between them, so I will drop ReadOnly from just these four members. ReportCon, TempCon, POSCon and the DataSets stay ReadOnly, because nothing needs to replace them. Once the commands can be reassigned, the summary comment is no longer true for them and should be narrowed to the connections and datasets. One risk needs a look: code that swaps OleCmd for a command without a connection, or with a different one, and later code that assumes OleCmd still runs against ReportCon. A check should confirm that the project builds, and that a form which replaces OleCmd still reads and writes Report.mdb afterwards.